In the pet flying code, the vector from the pet's current position to its target is named `insted` in both the acceleration-based branch and the Simple flying mode. The name is unclear and makes the movement math hard to read and maintain. Give it a name that says what it holds, without changing how pets move.

Both flying paths compute targetPos minus currentPos and store it in a local called `insted`. In the first path it also takes `instedDir`, the normalized direction. It clamps `insted` to maxAcceleration when its squared length exceeds maxAcceleration squared, then adds `instedDir * flySpeed` to currentSpeed and caps that at maxMoveDistance. In the Simple mode branch it clamps `insted` to maxMoveDistance and moves currentPos by `insted * flySpeed * Time.deltaTime`. The name `insted` is unclear and says nothing about the value. The value is simply the offset toward the target, so `toTarget` and `toTargetDir` describe it directly.

This is a rename only. I keep every expression, comparison and clamp exactly as it is and swap the identifiers in both branches. The first branch clamps the offset, yet the speed update reads only the direction, so I should probably look at whether anything later in that method reads the clamped value. That question is separate from the rename, and I won't touch it here. The names are locals, so no other file should need to change. A check should confirm that, from the same starting position, target and settings, the pet's positions over several frames match in both flying modes.